In Studio, saving a language node does not save that language's texts, and clearing its dirty state does not behave as it should for a language. Language nodes, the Languages root, the module root and the Roles root should each carry a node type that the save, dirty-tracking, delete and menu code all recognise.

In this file, the save switch and the dirty-tracking switch both handle language nodes under `StudioTreeNodeType.Language`. The save branch applies `frmLangLocal` and calls `savefrmLangLocal(tn.Text)`. The dirty branch marks the node and then re-evaluates the parent. However, the code that builds language nodes in `_initTreeNodes` tags them as `Custom`. The delete guard and the context menu also test for `Custom`. As a result, neither language branch here ever matches a real language node, so the save and the dirty handling for a language are skipped.

I could change these cases to `Custom`, but `Custom` is a generic type and says nothing about what the node is. I would rather give language nodes a dedicated `Lang` type and use it in the node builder, the delete guard, the context menu, save and dirty tracking. In the same pass I would use matching names for the Languages root (`LanguageDefinition`), the module root (`Module`) and the Roles root check in the Roles editor (`Roles`). The shared enum probably needs those members too.

A test should select a language node, edit a text and save. It should then check that the language's texts are persisted, that the node's dirty marker clears and that the parent is re-evaluated. It should also check that only language nodes can be deleted.